The code that draws the "in use" text onto the background bitmap and saves it as bgciu.bmp never releases its GDI+ objects. Font, string format, graphics and bitmap handles stay open after the image is saved. They should be released once the file is written.

Right now the block builds a StringFormat, a Graphics and a Bitmap, then passes a Font straight into graphics.DrawString. None of these is ever disposed. The inline font can't be disposed at all because nothing keeps a reference to it. GDI+ objects hold unmanaged handles. The bitmap may also keep its source file open until it is released. So these resources sit around until the finalizer runs, and the process shuts down right after this block anyway.

I'll pull the font into a local variable so I can release it. After bitmap.Save writes bgciu.bmp, I'll dispose the font, sFormat, graphics and bitmap, in that order. Wrapping each in using blocks would be tidier and would also cover an exception thrown by Save. But explicit Dispose calls keep the existing structure unchanged. A quick check should confirm that bgciu.bmp is still written with the centred text.